In the BigWin animation, the two sprites that fade out at the end of the sequence are held in locals named endingFade1 and endingFade2. The numbers say nothing about their roles. One starts as Big and is reassigned to Mega or Epic when the win steps up. The other always stays Win. Readers have to trace the reassignments to work out which is which. I'd like these locals renamed after what they hold, with no change in behaviour. This matches the clearer local names being given elsewhere in the UI code, such as digit instead of num.

Right now the method sets two locals before building the tween sequence: endingFade1 = Big and endingFade2 = Win. In the Mega branch, endingFade1 is reassigned to Mega, and in the Epic branch it is reassigned to Epic. endingFade2 is never reassigned. Near the end, both get a color tween to transparent white at time - (animationTime * 2). The AppendCallback delegate then calls SetActive(false) on both. The comment above them says the delegate reads the variables at the end of the run, so it sees the last sprite assigned. That is how C# closures capture locals, and it is why the reassignment pattern works at all.

The problem is only readability. The numeric suffixes hide that one slot is the win tier word (Big, Mega or Epic) and the other is always the Win sprite. I'll name them endingFadeTier and endingFadeWin. Other approaches are possible. I could drop the second variable and refer to Win directly, or pick the tier sprite from type in one expression. But either would change the structure and the closure capture the comment describes. A pure rename keeps the existing comment accurate and the behaviour the same.

Every use has to change together. That means the two declarations, the assignment in the Mega branch and the one in the Epic branch, the two fade tweens, and both SetActive calls inside the delegate. If I miss one, the build fails rather than misbehaving, because the old names will no longer exist. I should check that neither new name collides with a field or another local in this method. That seems unlikely but still needs a look. The comment talks about "these" sprites in general terms, so it stays valid without edits.

No new test is needed for a rename. If there is a way to exercise the animation, it should confirm that for each BigWinType the tier sprite and Win both fade and are deactivated at the end. For Mega, that means Mega and Win, not Big. For Epic, Epic and Win. That pins down that the closure still sees the reassigned tier sprite.